The wizard assembles separate first- and second-pass encoder command lines from its many settings, but does not keep them together where other parts of the wizard can reach them. We want both pass command lines held by the wizard, so they can be reused and checked end to end by the new automated tests.

The wizard class already keeps many encoder settings as class-level string fields, such as strPreset, strTuning, strSlices, strweightp and straud. The command line for each pass is probably built from these inside a method and then passed on directly. That leaves no single place that holds what pass 1 and pass 2 will actually run. I'll add strpass1cli and strpass2cli as two more class-level strings next to the existing declarations, to match the style of the rest of the class rather than adding a new type or return value. Any method that builds or runs a pass can then read or set them.

Because Dim in a class means private, a test in another assembly can't read these fields directly. How the tests will reach them still needs a look. Single-pass encodes probably leave the second-pass string empty. Both strings should be cleared between jobs so an earlier job's command line doesn't carry over. A test should pin that after a two-pass wizard run, each string holds the expected pass settings and the two differ where they should.